When the native side calls btp_IsAssignable for HTMLBRElement, an exception from ToNotNullInstance escapes into the native host because nothing catches it. That can bring the process down. Failures should instead be reported to the host and signalled with a distinct return value, so the caller can tell an error apart from "not assignable".

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 0 if the result is not an HTMLBRElement, and 1 if it is. The doc comment says outright that exceptions propagate because there is no catch. This is an IntPtr entry point reached from native code, so letting a managed exception cross that boundary is the actual defect. A null or invalid handle is probably the usual trigger.

I'll wrap the body in a try. A catch for PyInterruptContextException returns -1 without reporting, since that exception probably already signals a state the Python side knows about. A general Exception catch calls ExchangeHost.ReportException and returns -1. I'm returning -1 rather than 0 so that an error stays different from a valid "no". I'm not rethrowing or returning a bool because the int return already leaves room for a third state. The doc comment needs updating to match. The native callers still need checking to confirm they treat -1 as an error. Tests should pin three things: a bad handle gives -1 and reports the exception, an HTMLBRElement gives 1, and any other instance gives 0.